The background service in AndroidTipper misbehaves in several small ways. It leaks resources on shutdown. Its login-retry loop never actually retries. Its keep-alive loop spins without pausing. It can report success even when the server rejected the request. It can also keep looping after it has been asked to stop. We want it to stop cleanly, retry login as intended, stop burning CPU, and return the real server result.

When the service is destroyed, OnDestroy interrupts m_ThreadCheck but never shuts down m_TTS, so the text-to-speech engine outlives the service. I'll shut it down there when it isn't null. The activity probably needs the same treatment in its own OnDestroy. In the worker loop, the inner `while (!IsLogedIn)` ignores `_runFlag`, so a stop request is never seen while login keeps failing. I'll add `_runFlag` to that condition. The next loop only breaks when the user is logged out and otherwise has an empty body, so it spins the thread. A `Thread.Sleep(5000)` there turns it into a periodic check.

The retry counter starts at 6 under a `while (!bOk && i < 6)` guard, so the body never runs. Starting it at 0 gives the intended retries. One method returns `true` unconditionally after the call. It should return `_retpak._BoolRet` so callers see what the server actually said. Separately, the method that catches network errors never disposes `usersvc`. A finally block fixes that on both the success and failure paths.

A test should check four things: a stopped service leaves the login loop; failed logins are retried up to the bound; a false `_BoolRet` propagates to the caller; and `usersvc` is disposed even when an exception is thrown.